The row-mapping code in the QueryFacade layer is full of redundant syntax. Examples are casts with extra parentheses around the operand, such as (int)(reader["ID"]), int.Parse wrapped in an extra pair of parentheses, and fully qualified names where a short name already resolves. The SYS_SMSSendLog reader mapping is the worst case. I want these mappers tidied so they read the same way as the cleaner ones nearby. This makes them easier to review and keeps warnings from code analysis down. Runtime behaviour must not change.

The method that builds a SYS_SMSSendLog from a data reader checks each column against DBNull.Value. When the value is present, it assigns the value to the model. Every assignment wraps the operand in a pointless pair of parentheses, for example (string)(reader["Data"]) and (DateTime)(reader["ReturnTime"]). TradeType is set through int.Parse(reader["TradeType"].ToString()) inside another redundant pair. None of this changes meaning. It is noise, and it sets this mapper apart from the others in the namespace, which already use the plain (string)reader["..."] form.

The plan is purely syntactic. I will drop the outer parentheses on all ten assignments: ID, RequestSerialNo, TradeType, Data, ResponseData, LocalIP, DateTime, ReturnTime, ResultCode and ResultMessage. I am deliberately keeping the existing conversion style rather than standardising it. TradeType keeps its int.Parse over ToString and the other columns keep their direct casts. Switching TradeType to a direct cast could throw if the column's underlying type is not exactly int. That would be a behaviour change, and this cleanup is not meant to make one. The DBNull guards stay exactly as they are.

The same tidy-up belongs in sibling files in the namespace. There I will remove the extra (int) hop in the SMSType enum cast chain, remove the parentheses around int.Parse for RounterStatus, and pass sql directly instead of sql.ToString() when building the SqlCommand. I will also shorten System.Configuration.ConfigurationManager and the fully qualified EnumCommonStatus where a using directive already brings them in; each file's usings still need a check. No new tests are needed. Mapping a row, including one with null columns, should still produce identical field values.